In the spiral duct panel numbering command, parts pulled in automatically when the user picks one are recorded as if the user had picked each of them explicitly. They should be recorded as expanded items that still belong to the pick that brought them in, so selection handling can tell the two apart. The file also needs to build cleanly alongside the related drawing commands, where references to `Message` and `YFabricateData` are ambiguous.

When a pick expands to more parts, the loop adds each extra `fent` to `selectEntity` with `SelectedEntity.SelectMethod.ExplicitSingle` and the pick's `entity.SelectNo`. The comment there says the shared selection number is what groups expanded items with their pick. That grouping is right, but the method label is wrong: these entries look like separate explicit single picks. Anything that reacts to the select method will probably treat them as user choices. I keep `entity.SelectNo` so the grouping survives and change only the method to `SelectMethod.Expand`. Giving the expanded items their own selection number instead would break the grouping the comment depends on. `selectedEntityIDs` is still rebuilt from `GetEntityIDs()` afterwards, so the expanded parts stay in the working set. I still need to check which consumers branch on `ExplicitSingle` and whether any of them rely on the old labelling.

Separately, the short names now resolve ambiguously. I alias `Message` to `ValleLia.Application.Message`. I also fully qualify `ValleLia.Entities.Facility.YFabricateData.NumberingTypeFlag` on the `panelNumberingType` field and on its `HEAD` initialisation, which matches how the sibling numbering and unit-chart commands are being written.

A test should pick a part that expands and check three things: every expanded entry carries `Expand` and the pick's `SelectNo`, the picked entity keeps its own method, and the ID list still contains all of them.